Every report published on the portal is stored as an ERP report and gets a Tiger data refresh job, even when the Excel add-in publishes it from a workbook. A workbook's report should be refreshed from that workbook's backup and get the add-in's columns as filter fields. ERP reports, which have no workbook, must keep their current source and job type.

Today the create-report command always sets Source to TigerDataQueryEngineSQL. Every scheduled task it builds gets JobClassType TigerDataRefresh, because nothing in the request says where the report came from. I plan to add an optional workbook id to the request. When it is set, the report uses the TemplateFile source, its tasks use the ExcelDataRefresh job, and the add-in report's columns go in as filter fields with their brackets stripped. When it is absent, nothing changes. I pick one job type up front and reuse it when building the tasks. That way the choice isn't repeated inside the task loop. The add-in's publish call also has to pass the workbook id.

The existing refresh test in this file creates a report without a workbook. It already checks the schedule time of the resulting task. I'll also have it assert that the report's Source is TigerDataQueryEngineSQL and that the task's JobClassType is TigerDataRefresh. That guards the ERP path against a regression from the new branch. The add-in test covers the workbook path end to end.